When reading or writing a config XML file fails (malformed XML, a serialization error, or a type that can't be serialized), the file stays open. That can lock it and stop later reads, writes or retries until the process exits. Both loading and saving should always release the file, whether the operation succeeds or throws. The existing error still needs to reach the caller.

Right now the reading method opens a StreamReader on the path with Encoding.ASCII. It builds an XmlSerializer from this.GetType(), deserializes into a Config, and only then calls tr.Close(). WriteXML does the same with a StreamWriter and wr.Close(). If the XmlSerializer constructor, Deserialize or Serialize throws, the Close call is skipped and the handle leaks. A half-written file can also stay locked. I'll wrap the serializer work in try/finally and close in the finally block. A using block would also work, but try/finally keeps the existing explicit Close calls and changes the structure the least. tempConfig has to be declared before the try so that SetNewValues can still run after it. SetNewValues stays outside the protected region because the file is no longer needed by then.

Exceptions are not caught, so callers still see the same failures. If the stream constructor itself throws, there is nothing to close, so it stays outside the try. A test should feed malformed XML to the read method, expect the exception, and then check the file can be reopened for writing. A similar test should make Serialize fail and check the target file can then be deleted or reopened.